The reader filter enums for the code-list clients have been renamed so that their members match the database column names (for example `priz_doruc` instead of `PrizDoruc`). This client still uses the old PascalCase members, so it no longer compiles. It needs to build against the renamed filters and keep filtering on the same column.

This client builds its filter list in the filter-definition method and in its validity check. Both places pass `GReaderFilterWflcpdo.PrizDoruc` into `GFilter`, paired with `FilterPrizDoruc` in the first case and with the `priz_doruc` value in the second. The reader filter enums are being switched to snake_case members that mirror the columns. The sibling clients change in the same way, for example `GReaderFilterWflcpso.priz_poz_skar` and `GFilterReaderAdmGincpat.priz_automat`. Once that happens, `PrizDoruc` no longer exists. Both references have to move to `priz_doruc` or the project breaks. I could keep an alias member with the old name, but the other clients are moving straight to the new names, so I'm doing the same here for consistency.

Nothing else in this file changes. The property `FilterPrizDoruc`, the `GInt16` type and the early return for data that is already valid all stay as they are. The rest of the project probably has more references to the old enum names, and those need a search too. A test should check that the client compiles. It should also check that looking up by `priz_doruc` still returns the matching row through `ReadDbDataFiltered`, which shows the renamed member still maps to the same column.